Function replacers record the migration status of the original call with a scattered mix of values: Migrated, Supported, Translated, Converted, FullChanged and others. Assessment reports therefore group identical outcomes under different labels. Every replacer that rewrites a call should report one consistent status, so that the counts can be compared.

This replacer takes the original node from the ReplaceState context. When that node is a SqlFunctionExpr, it marks it FunctionMigrationStatus.Migrated, then rewrites the call using BuildEarlyWeek or BuildCalendarWeek. Replacers that do the same kind of rewrite use Supported, Translated, Converted, MIGRATED, IsEmulated and so on. Reporting cannot treat these as one category, which is the cause of the inconsistent reports. I won't map the old values to each other in the reporting layer. Instead I'm settling on two statuses. Transformation covers calls that are actually rewritten, and also some calls that are returned unchanged. Pending covers some calls that only get a marker or a warning. This replacer really rewrites the call, so it gets Transformation.

The status still goes on the original node and not on the rewritten one. That rule should not change. The other replacers need the same treatment, and the old enum members probably need a look afterward to see whether anything still uses them. A test should assert that the original function node carries Transformation after the replacement, for dates on both sides of the 1902 split.